Fuel-cell inputs marked "Valeur declarée" are treated exactly like justified values, so their nominal efficiencies get the 0.9 factor instead of the intended 0.8. Declared data should be penalised more than justified data, for both the nominal point and the second test point, so results stay conservative.

In the status enum, Valeur_Declaree is explicitly set to 1. Valeur_Justifiee follows the first member, so it is also 1. The two members are therefore the same value. Initialise makes it worse: both the Statut_nom branch and the Statut_Autre_Point branch compare against Valeur_Justifiee twice, so the va3 = 0.8 branch can never be reached. Any declared input either equals justified or falls into the "statut non reconnu" exception. Fixing only the comparisons would not help, because Valeur_Declaree would still equal Valeur_Justifiee and the justified branch would win first.

So I drop the "= 1" and let Valeur_Declaree take the next value. Its XmlEnum("2") tag stays, so XML that stores "2" still reads as declared. I also correct the third comparison in both branches and update the doc comments to mention 0.8. Code that stored or compared the raw integer 1 for declared still needs a check. A test should confirm that certified, justified and declared scale R_th and R_elec by 1, 0.9 and 0.8, on both the nominal point and the second point.